A spreadsheet that has only a header row and no data rows doesn't round-trip. Saving a dataset with no rows to CSV should still write its column names. Loading a CSV that has only a header line should give back those columns and an empty row list. Without this, an empty dataset loses its schema.

Today SaveCsv builds one dictionary per row and hands that sequence to MiniExcel.SaveAs. With no rows there are no dictionaries, so there are no keys to draw a header from, and the column names are lost. I will build a DataTable instead. The columns are added from DeckRules.AllColumns and the rows are filled in column order, so the header is written even when the table is empty. On the loading side, when a header-only file yields no columns, the fallback calls GetColumns with useHeaderRow: true. MiniExcel seems to return nothing useful there for a sheet that has only a header. So I will rewind the stream, query with useHeaderRow: false, and take the first row's cell values, converted with the invariant culture, as the column names. A null value becomes an empty string.

The tests should pin down both directions. A file with just "id,Name,Cost" should load as exactly those three columns with no rows. Saving a rowless Dataset whose Columns are "id", "Name", "Cost" should read back as the same columns. The existing round-trip checks for quoting and multiline values need to keep passing under the table-based writer.